When a user taps an account's email field to share a record, the approved email composer opens exactly as it does for any other new email. The composer gets no signal that the email is being created to share a record, so it cannot act differently for that case. Callers that start a share from an account's email field link need a way to say so when they open the approved email page. The composer should then know it was opened for sharing. Every other way of opening the page should behave exactly as it does today.

Today ToApprovedEmailPage takes the accounts, the entry module, an optional return state, checkOptIn, and the optional template, fragment, product and multi-template selections. It passes everything except checkOptIn on to NavigateToApprovedEmailPage in the Create state. That method returns quietly when there are no accounts. Otherwise it builds a @params dictionary of keys such as EmailClmCallParam and SavedEmailSummaryParam, then navigates through INavigationService. Nothing in that dictionary says the email is meant for sharing a record, so the page view model cannot tell a share apart from an ordinary compose.

I'll add an optional boolean, createMailForSharing, defaulting to false, to both methods, and a new public key, EmailCreateForSharingParam. The navigate method adds the key with the value true only when the flag is set. Leaving the key out entirely in the normal case keeps the dictionary the same for existing callers, and the receiver just checks whether the key is present. I could have added a new entry point value, since the _entryPointVod dictionary suggests that shape. But sharing is a mode inside an existing entry module, not a separate origin, and a new entry point would also affect whatever is mapped from it. Because NavigateToApprovedEmailPage already has a long list of positional parameters, including the optional mSentEmailRowViewModel, I'll pass the new argument by name so it cannot land in the wrong slot. ToEditEmailPage does not need the flag, since sharing only happens on create.

Other work remains. The caller behind the account's email field link needs to pass true, and the approved email view model needs to read the key and act on it; both still need a look. A test should confirm three things: the key is present and true only when the flag is set, the dictionary is unchanged otherwise, and nothing navigates when the account list is empty or null, even with the flag set.